Remove the till's safe-view mode, which is launched with --safe-view and skips the location's view settings. It is dead weight in the session: a static launch flag, a toggle and a change event. The session should cover only the customer screen and reporting update status into the till record.

Right now PosSession keeps a static SafeViewAtLaunch, set from the --safe-view launch argument. The instance SafeView property starts from that flag. SetSafeView changes the value and fires SafeViewChanged only when it actually differs. The class summary also lists "безопасный вид" as one of the session's concerns. I want this mode gone, so I am deleting the flag, the property, the event and the setter, and trimming the summary so it no longer claims the feature. The surrounding code stays as it is: the update-report lambda with its Log.Warn and the screen-diagonal member.

Keeping the property permanently false would be the cheaper-looking option, but it leaves a setter and an event that nothing should drive, so I am removing them outright. The compiler then forces every caller into view. Code that probably still needs a look: the launch-argument parsing that sets SafeViewAtLaunch, any UI subscribed to SafeViewChanged or calling SetSafeView, and places that check SafeView before applying the location's view settings. Those checks should simply apply the settings. A test should pin down that the app builds and starts with the location's view settings applied, and that no safe-view path is left.